After the app signs the user out (for example when auto-lock triggers on resume), the start-up screen comes back but can stay stuck on its progress display instead of moving on, because the already-initialized app finishes before the screen is listening. Start-up should complete promptly every time.

Today StartUp awaits the JS `loaderTransition` call in `OnInitializedAsync`. `OnParametersSet` builds the progress object and binds its callbacks, and `OnAfterRenderAsync` starts `appInitializerService.InitializeAsync()` on the first render. As I understand Blazor's lifecycle, an incomplete `OnInitializedAsync` triggers a render before it finishes, and `OnParametersSet` only runs afterward. That means the first render, and so `InitializeAsync`, can probably run before the callbacks are bound. On a cold start the gap likely does not matter because initialization takes time. After a sign-out, though, the app is already initialized, so `InitializeAsync` completes at once and its progress notifications can fire into nothing.

I am dropping `OnInitializedAsync` and awaiting `loaderTransition` inside the `firstRender` branch, just before `InitializeAsync`. That way nothing yields before parameters are set, and the transition still runs once per mount. Reordering alone inside `OnInitializedAsync` would not help, since the await is what opens the gap. The docs comment should state why the callbacks are bound by then. A test should mount StartUp with an already-initialized app service and check that completion is observed, not left on the progress screen.